The race timer breaks when a device's region or language setting changes between sessions. The race start time is saved as text in whatever date format the current locale uses. After a locale change, reading it back can fail or give the wrong date, so the race state on resume is wrong. The check for whether a race has finished also looks only at the whole-minute part of the elapsed time and ignores the seconds. The start time should read back the same on any locale, and a race should count as running or finished based on the actual elapsed time.

Right now `GameBackGroundManager` saves `md_RaceStartTime` into the "RaceStartTime" pref with `Convert.ToString` and reads it back with `Convert.ToDateTime` in several places. Both calls use the current culture. If the player starts a race under one locale and reopens the game under another, the saved text is parsed with a different day/month order or separators. That either throws or yields a wrong start time, and every later step (`difference`, `_TotalRestTime`, the running/complete decision) inherits the error. The fix is to pin both the write and every read to `CultureInfo.InvariantCulture`, so the stored text has one fixed format regardless of device settings. I'd rather do that than switch to storing ticks. The other readers of this pref keep working with the same kind of value, and the same culture fix is going into the daily bonus "PlayDate" and "TimeData" strings, so the storage style stays consistent.

The second problem is the elapsed-time comparison. Every check compares `difference.Minutes` against `_TotalRaceTime`. `Minutes` is only the minutes component, so a race 1 min 59 s old looks the same as one exactly 1 minute old. Meanwhile `_TotalRestTime` is computed as 120 minus the elapsed seconds and minutes, which suggests the race length is really counted in seconds. I'm switching all four comparisons to `difference.TotalSeconds`. That means `_TotalRaceTime` must hold a value in seconds, and I still need to check its declared default and any inspector value to confirm the units line up. I'm leaving the `difference.Hours` parts of the conditions as they are.

There are edge cases. A start time saved before this change, under a non-invariant locale, may not parse under the invariant culture. I need to look at how a bad value should be handled on first launch after updating. The first read site guards against an empty string, but the others assume "RaceStartTime" exists. That also needs a look, since `Convert.ToDateTime` on an empty string throws rather than returning a default. The bonus handler is getting an explicit empty-string fallback, which shows the concern is real.

The same culture dependence exists wherever timestamps go into PlayerPrefs as text: `DailyBonusHandler`'s "PlayDate" and `BonusHandlerData`'s "TimeData". Those should move together so no path mixes formats. Any other code that reads "RaceStartTime" also has to use the invariant culture, or it will disagree with the writer.

For the test, the pattern already used for the menu works well. Write the stored date under one culture, switch `CultureInfo.CurrentCulture` to something like en-GB before launching, restore it in a finally block, and assert the game still reads the date correctly. For the race specifically, a test should pin down two things. First, a race start saved under one culture and read under another gives the same elapsed time. Second, a race whose elapsed time crosses `_TotalRaceTime` seconds partway through a minute flips from running to complete at that point, not at the next whole minute.